The lab popup misbehaves in three ways. Initialization can subtract more than the lab's remaining research count, so the value goes negative and is stored as a byte, which gives a nonsense count. The repair screen shows its price type from the initialization table rather than the repair table, so the wrong currency icon appears. And when the progress bar finishes after a request that did not complete, for example because resources ran out, the action runs a second time. Counts should never go below zero, repair should show its own price, and each action should run at most once.

In the initialization path, `maxResearch` is the current max research count minus a random `downValue`, and it goes straight into `SetMaxResearchCnt` with a `(byte)` cast. If `downValue` is larger than the current count, the result is negative and the cast wraps it. I will clamp it to 0 before saving. The message text still reports `downValue` as it is. The repair setup reads `TableMgr.initialization_info[...].InitPriceType`, which looks like a copy-paste slip. It should read `TableMgr.repair_Info[...].RepairPriceType`, using the same `LabChoicePopup.Index`.

The progress loop has three branches. The first, taken when `doReqeust` is false, dispatches by `type` and only sets `doReqeust = true` after the dispatch returns. The last branch, taken once `progress.value` reaches 0.95, runs the same switch again. If a Process method returns without finishing, for example when resources are short, the bar still reaches the end and the action fires a second time. I will not add a per-type completion flag. Instead, the final branch will stop retrying: it clears `isProgressing` and `doReqeust` and calls `HidePopup()`. I will also set `doReqeust = true` before the dispatch, so any code inside a Process method that checks or resets the flag sees the request as already issued. I should check that a successful Process path closes the popup or clears `isProgressing` itself. Otherwise the final branch will now hide it, where before it ran the action again.

Tests should cover these cases. A `downValue` larger than the current count stores 0. The repair price icon follows `RepairPriceType`. An action whose request fails runs exactly once, and the popup closes when progress reaches 0.95 or more.